The component code that builds localized text for the save step and the progress screen is cluttered: each call to the localization formatter wraps its arguments in an explicit object array, even for a single value. This makes the render code harder to read and review, and it is inconsistent with how the formatter can be called. Clean up these call sites so that arguments are passed directly. The rendered text, pluralized counts and "x of y" output must stay exactly the same.

In SaveStep and ProgressScreen, every call to L.F builds a new object[] by hand around its arguments. This covers the lead sentence with the file count, the "card.of" text when some files are not usable, the "card.leftout" note, the merge and split button labels, and the "run.done" progress text. The array wrapping adds nothing a reader needs. It reads as though L.F only accepts an array. It probably does take a params object[], so the compiler can build that array itself. Before I touch the call sites I'll check that L.F's last parameter really is declared params. If it isn't, these calls will fail to compile.

The edge case I need to watch is the single-argument calls that pass a string from L.Count. A lone string argument does not bind as the array itself, because string is not object[]. So it gets wrapped as one element, which is what the explicit array did. For the two-argument integer calls such as usable.Count with Session.Files.Count, or FilesDone with FileCount, the values are boxed exactly as before. I'm not changing the conditions: the usable.Count < Session.Files.Count choice, the null check on progress, and the ToString(L.Culture) fallback all stay as they are. The same cleanup applies to DoneScreen's L.F calls. Alongside it go the other small readability fixes in nearby files, an unneeded cast to object and a redundant pair of parentheses.

A render test should pin the output. It should check the save lead and button labels for one and several files. It should check "card.of" when some files are locked, against the plain count when none are. It should check the progress "run.done" text. All of these must produce the same strings as today under the current culture.